Collision handling in JuggernautCrate compares physics layers against bare numbers (21, 22, 27). The same numbers appear across many gameplay scripts, so the meaning is unclear and any change to the layer setup has to be hunted down by hand. The crate's checks should refer to the shared, named layer definitions in World while behaving exactly as before.

JuggernautCrate's collider handler resets mLastAgent. It then treats layers 21 and 22 as stones and fetches a Stone component. Layer 10 maps to World.current.fargo. Layer 9 and layer 27 both fetch an Agent component. Other scripts such as PressurePlate, StoneBreaker, the Juggernaut rockets and Stone itself read or set these same numbers. I am replacing the literals in all of those scripts with named constants on World so that every script shares one definition.

Here, 21 becomes World.BLOCK_LAYER, 22 becomes World.BLOCK_HITAREA_LAYER and 27 becomes World.BREAKABLE_BLOCK_LAYER. I leave 10 and 9 as literals for now, because I am only naming the block-related layers in this file. The constants must hold the same values as the literals, or stone and agent detection will quietly shift. Any test should check that a collider on each of these layers still sets mLastStone or mLastAgent as it did before.